Clicking the subscription-status reload again while a refresh is running clears the busy flag even though the first refresh is still working. Further clicks can then start overlapping refreshes. Extra clicks should be ignored until the running refresh finishes. The sales chart tooltip also needs to build against the current charting API.

Today ReloadSubscriptionStatus checks LoadingInformation.Instance.Default inside the try. When a second click arrives while a load is awaiting InitClientInformation, it returns early, and that return still runs the finally, which clears the flag. The first load is still in flight, so a third click passes the guard and starts a second InitClientInformation alongside it. The fix is to move the guard above the try. An early return then skips the finally, and only a click that actually set the flag clears it. I prefer this to tracking ownership with a local bool, because the handlers for app status, item sync and feedback probably follow the same pattern and should get the same simple move. I'll rewrite the comment so it says the return happens before the try.

A test should click twice during a pending load and check that the flag stays set until the first load finishes, and that a click afterwards works. The sellings series tooltip uses the old names, TooltipLabelFormatter and chartPoint.PrimaryValue. The charting library now expects YToolTipLabelFormatter and chartPoint.Coordinate.PrimaryValue, with the same C2 format.